The mouse-move handler on the node resize control is named NodeMove_MouseMove, yet all it does is resize the control by calling GrowShrink. A connector control has the same misnamed handler. The names should say the handler resizes, so readers stop mistaking it for node-moving logic.

Right now OnMouseDown subscribes NodeMove_MouseMove to MouseMove and records LastPos, and OnMouseUp unsubscribes it and then calls SetSizeInParentBounds on the parent, cast to IHideShowChildren. The handler only calls GrowShrink, so it is purely a resize handler. The "Move" in its name is misleading, especially since other node code probably handles real dragging. I'll rename it NodeResize_MouseMove, and the connector's copy ConnectorResize_MouseMove, so each name tells which control it belongs to.

The subscribe and unsubscribe have to name the same method, or the `-=` in OnMouseUp would no longer detach it and resizing would carry on after release. So I'll rename the method and both of its uses together. Behavior should stay the same. The handler is protected, so any subclass that references NodeMove_MouseMove still needs a search. A useful test is that moving the pointer after mouse up still does not change the control's size.